The randomization options dialog in the particle editor loads and saves its twenty checkboxes by bare array positions 0 through 19. Nothing ties those numbers to what each slot means elsewhere in the editor. A reader cannot tell whether a checkbox writes the right slot, and the randomizer could quietly act on the wrong option. The dialog should use the same named option indices as the rest of the editor, in both the loading and the saving paths, so the mapping can be checked by reading and stays in step if the option order ever changes.

Right now the constructor copies twenty entries of _bRandomizationOptions into the checkboxes using literal indices, from CB_NumParticles at 0 to CB_DestinationBlend at 19. Set does the reverse and writes each checkbox's Checked state into m_bRandomizationOptions at the same literals. The comment in the constructor says each index has to match the one Set writes, so the caller and the window agree on slot order. Nothing in the code enforces that agreement. It depends on someone counting correctly in two places and on the consumer of the array counting the same way.

The cause is that the meaning of each slot lives outside this file. The editor probably defines the slots in ERandomizationOptions, and the code that actually randomizes an emitter presumably indexes the array through that enum. If the enum order and these literals ever differ, for example if an entry is inserted or reordered there, this dialog would still compile. It would then show and store the wrong flags without any error. I want both directions here to index through the enum, so the dialog and the consumer share one definition of the layout.

I could instead put the checkboxes into an array and loop over it. That removes the duplication between the constructor and Set, but the link from position to meaning would still be implicit in the order of that array. Another option is to keep the literals and add comments, but comments can drift just like the numbers. Indexing with the enum members, cast to int, is the smallest change that makes every line describe itself. It does not touch the form layout or the event flow, and the same member names then appear in both the load path and the save path, so they are easy to compare.

Some mappings need care because the names do not match one for one. CB_VelocityAcceleration goes to RandUseAcceleration, CB_RotationSpeed to RandAngularSpeed, CB_RotationOffset to RandOffset, CB_ColorI to RandColor, and the scale checkboxes to RandScaleIRange and RandScaleFRange. The source blend member is spelled RandSourceBLend, with an odd capital L. I have to use it exactly as the enum declares it; renaming it is a separate concern. Before I make this change, I still need to check that the enum's values really run 0 through 19 in the order the literals used. If they do, behaviour stays identical. If they don't, this change also fixes a real mismatch, and I should know which of the two it is. The comment about needing at least 20 entries still applies, because the array length is not checked here.

No other file should need to change if the enum already exists and is reachable from the Particle_Editor namespace. The comment after Set about the shared array instance going out with every event stays as it is, because that behaviour is not affected.

A test should go around the full loop. Build a flag array in which exactly one enum slot is true, construct the window, and assert that only the matching checkbox is checked. Then call Set and assert that the same single slot comes back true. Repeat this for every ERandomizationOptions member. That catches any checkbox wired to the wrong member in either direction.